The config reader in ReadConfig is harder to follow than it should be. The local that holds each TaskSeries' name attribute is called `schar`, which suggests a single character. The comment above it repeats that misleading name. The string-replace helper calls its working substring `str1`, which says nothing about what it holds. The XML loading path also calls `.ToString()` on `ta.text`, which is already a string. I want these spots cleaned up so the names say what they hold, with no change at all to how tasks are parsed or how text replacement behaves.

In the XML loading method, `ta.text` is already a string, so `ta.text.ToString ()` adds nothing. I can call `Trim ()` on `ta.text` directly before `LoadXml`, and compare `ta.text` with `string.Empty` directly. The order stays as it is: load first, then set `bloadXMLStart` when the text is not empty. A null `text` would still throw at the same spot, since `ToString` would have thrown on null too. Inside the TaskSeries loop, `schar` holds the value of the `sTaskSeriesName` attribute. It feeds both `ts.staskSeriesName` and each task's `t.sjuqingName`, the story a task belongs to. Calling it `sname`, and fixing the comment above it, matches the attribute it comes from and the fields it fills.

In the replace routine, `str1` is the remaining tail of `str` starting at `indexStart`. I'll call it `srest` to match the `s` prefix used elsewhere. I'm only renaming it. The loop, its `IndexOf` test against -1, and the way it advances `indexStart` by `indexNext + toRep.Length` all stay exactly as they are. I'm not rewriting it with `string.Replace`. That might look like the obvious move, but whether it behaves identically in every case, such as an empty `toRep`, would need checking, and this cleanup shouldn't change behaviour.

Both renames are local variables, so nothing outside these methods refers to them. Any other place in the project that uses `.ToString()` on `TextAsset.text`, or similar vague names, probably deserves the same look. A test should load a sample task XML and check that `staskSeriesName` and `sjuqingName` still match the name attribute. It should also check that the replace routine gives the same output for no matches, several matches, and a match at the end of the string.